The section-loading code is cluttered with needless noise. Boolean flags like IsMain and the lock-last-row setting are read with comparisons wrapped in redundant "? true : false" ternaries. A short column is cast explicitly to int before assignment. A single-use local holds a subcategory id. A constant query is passed through string.Format with no arguments. This makes the data-access code harder to read and review, and it invites copy-paste of the same patterns elsewhere. I want the Section class tidied so it reads plainly, with exactly the same results when sections, fields and subcategories are loaded.

The Section loaders read rows from the section data and the subtitlesSection table. Each field row sets IsMain by checking whether a small integer column equals 1 and then wrapping that comparison in a ternary that returns true or false. The same pattern sets _lockLastRow from column 6. When subtitle fields are read, Base gets a GetInt16 result with an explicit (int) cast. The subcategory loop stores GetInt32(0) in a temporary just to pass it to the Section constructor. The base-section listing passes a literal query through string.Format. None of this is wrong, but all of it is redundant.

There is no functional cause to fix here. The comparison already yields a bool, so the ternary adds nothing. Widening a short to what is probably an int field is implicit, so the cast is noise. string.Format on a literal with no placeholders returns the same string. I drop the ternaries, the cast, the temporary and the Format call. I could introduce a helper for reading an integer column as a flag, but that adds a new name for something a bare comparison already says clearly. So I keep the comparisons inline. The same loading code appears in two places, the constructor path and the reload path, and I clean both identically so they don't drift apart.

I need to keep the semantics exact. The flags stay true only when the column equals exactly 1. Any other value, including 2 or a negative number, still gives false. The reads still use GetInt16 for isMain and GetInt32 for the lock flag, so type behaviour at the reader stays the same. The loop still overwrites _baseOrdenation, _parentSection and _lockLastRow on each row, so they hold the last row's values as the comment says, and the field list still grows by one per row. Dropping string.Format also removes any chance of a format exception, but the literal has no braces, so nothing observable changes.

The same redundant patterns exist beyond this class. They include the ternary on IsMain in CustomObject, the deletable-status check in MainWindowContentButton, the concatenated varchar(255) literal and the temporary error and section locals in CreateSectionMainController, an unused sectionName in SideMenuContentButton, and the leftover field and local in RateUS. I tidy those in the same pass so the codebase is consistent. I'll still check that nothing else reads those removed locals.

Since behaviour should be identical, a test should load a section whose rows have isMain and lock values of 0, 1 and some other integer. It should assert that IsMain and the lock flag are true only for 1. It should also check that Base matches the stored short, that the scalar fields reflect the last row, and that SubCategories contains one Section per returned id. The base-section listing should still return every row with isBase = 1.